When a tool's saved configuration is merged with its current defaults, the choice a user made in a multi-choice setting, such as the database server type, is not checked against the options available now. A stale or changed choice can slip through. Saved choices should be kept only when they are still valid, and otherwise fall back sensibly.

In the Executer merge loop, the branch that checks a saved choice runs only when propOld.Type is MCPropertyType_e.Object and its Value is an MCProperty. Elsewhere, multi-choice properties are now typed MCPropertyType_e.Option. ImportPropertiesFromDB declares DB_SERVER_TYPE that way, and IsDependencySatisfied in toolSettingsMenu looks for Option properties. So the check never fires for the properties it is meant for, and an old choice passes through unvalidated. The fix is to key the condition on Option. That matches how the rest of the code now names the type, so I would not widen the check to several types.

The logic inside the branch stays the same. A value that IsEqualTo one of propAux.Options is kept. Failing that, the option with the same name is used, and failing that the default. FirstOrDefault can give Nothing when no option has that name, and I need to make sure the default fallback handles that case. Any other places that still test for Object on choice properties probably need the same look. A test should save a stale DB_SERVER_TYPE value, merge it, and confirm it is replaced by the matching option by name or by the default.